The station details form shows only part of what the collector reports for a machine. Computer name, manufacturer and model, OS and system type, CPU details, memory, Office and AnyDesk details, network and ISP information, active sessions, and several MikroTik fields (firmware, serial number, external IP, cloud) are stored but never displayed. The iLO "last read" box comes up blank or wrong because the stored value is not a plain date. The SFC settings also stay editable when SFC is turned off. Support staff need all of this visible and accurate without opening the database.

The station load routine copies a row into the form one field at a time. Each text field uses `r("column").ToString`, and list fields go through `TextToList`. Only a subset of the station columns is read: uptime, AnyDesk ID, running version, hard drives, processes, services, iLO result, and a few MikroTik values. Every other column the collector fills stays invisible. `ilo_last_read` passes through `DateOrBlankFromDatabase`, as `last_checked_in` and `mikrotik_lastread` do. The collector writes that column as a "date, result" string, not a date, so the date handling probably blanks it or misreads it.

The fix for the missing data is to add display controls for each column and fill them the same way the neighbouring fields are filled. `ToString` on a DBNull gives an empty string, so stations that never reported a value show an empty box and raise no error. Active sessions are a multi-line value like processes and services, so they go through `TextToList` into a list control. For `ilo_last_read` I'll show the raw text instead of pulling the date out of it. Parsing the date part would depend on the collector's exact format, and the result part would be lost. I'll leave a short comment so nobody puts the date conversion back. `last_checked_in` and `mikrotik_lastread` are real dates and keep using `DateOrBlankFromDatabase`.

For SFC, the group box that holds the hour, minute and result controls should only be enabled when `chkSfc` is ticked. At load I'll set `GroupBoxSfc.Enabled` from the checkbox right after setting `chkSfc.Checked`. That covers the initial state, but toggling the box afterwards also needs a `CheckedChanged` handler that does the same thing. I still need to check whether such a handler already exists.

Other work follows from this. Every new control has to exist in the designer file with matching names. The query that fills `r` must return all the new columns, or the indexer throws at load. I need to check whether it selects explicit columns or everything. These fields are collector output, so they should probably be read-only. I also need to confirm the save path does not write them back over fresh data.

A test should load a station row where most new columns are NULL and confirm the form opens with empty boxes. It should load a row whose `ilo_last_read` holds a "date, result" string and check that the text shows unchanged. It should check that active sessions split into list items the way processes do. Finally, it should confirm the SFC group box is disabled when `sfc_run` is 0 or NULL and enabled when it is 1.